When the host of an open session types "spawn Wood 2" in the console, the command goes to the server-side check as if it came from a remote client, and no connection is found for the host. It should check the host's own admin rights, just as the admin spawn menu does, and then spawn the items or deny the request.

In this class, LocalHostIsAdmin asks ZNet.instance whether the local user's id is on the admin list, and the spawn menu relies on it to gate the host. It is private, so the console spawn command cannot use it. On an open server, that command falls through to the path meant for remote clients, which looks up a peer connection, and the host has none. The host is the server, so that path is wrong for it. The simplest fix is to branch in the console spawn prefix when ZNet.instance.IsServer(). In that branch I check LocalHostIsAdmin and either call MaterializeAdminSpawn directly or add the "not listed in the server adminlist" message. I reuse the existing check rather than writing a second admin lookup, so the menu and the console cannot drift apart.

To allow that, I widen LocalHostIsAdmin from private to internal. Nothing else in this class changes. The existing usage check for a malformed amount still runs first, so it applies to the host too. Single-player should keep the game's own spawn command, but I still need to confirm it never reaches the IsServer branch. The tests should cover three cases: a non-admin host is denied, the host spawns after its id is added to m_adminList, and solo still prints "Spawning object Wood".